The project still refers to the HID library under the namespace spelling `HIDLibrary`. The library we build against exposes `HidLibrary`, so these references no longer resolve. Every file that talks to the USB sounders needs to use the library's actual namespace, both in `using` directives and in fully qualified type names, so the solution compiles again. Device communication behaviour should stay exactly as it is today.

In the USB interface file, the `using HIDLibrary;` directive no longer resolves against the library's current `HidLibrary` namespace. The file also fully qualifies `HIDLibrary.HidDeviceData` in four places. Each of those is where the code writes a buffer to `HidDeviceList[Index]`, reads back with `Read(250)` and copies `hidData.Data` into a receive buffer. C# namespaces are case-sensitive, so the old spelling breaks both the directive and the qualified names.

The fix is a spelling change only. I also considered dropping the qualifier and relying on the `using` directive. I keep the fully qualified form with the corrected casing because it matches how the code is written now and keeps the change mechanical. Nothing about timeouts, `Thread.Sleep(5)`, `CloseDevice()` calls or buffer copying changes. The same rename applies elsewhere. The main form's `foreach (HIDLibrary.HidDevice ...)` loops over `usbMainInterface.HidDeviceList` need it. So do the `using` directives in the BelnoFen files, and probably other files I still need to look through. A project-wide search for `HIDLibrary` should find every remaining use, including any project or assembly reference that might carry the old name; that still needs a check. The real test is that the solution builds. After that, a quick run should confirm that plugging in a sounder still lists the device and completes a write/read exchange.